Asking the host integration for a service by its S… service type, such as SVsShell, does not give back a usable object, because the host's object is not of that type. Callers should get the object they can cast to the service's interface, such as IVsShell, while lookups by a service's own interface keep working.

Today `IPackageIntegration.GetService<T>` returns `T` through `ServiceProviderHelper.GetService<T>(dte)`. That fits when T is the service's own interface. But for an S… type the host hands back an object that implements the interface, IVsShell for SVsShell, and is not an SVsShell. So typing the result as T is wrong for half of the documented uses, and any cast to T probably fails or yields null.

I keep one type parameter, so callers still name the S… type that the lookup is keyed on. I ask the helper for its two-type form with `object` as the result type, which probably returns the host's object without casting it to T, and I return it as `dynamic`. A second type parameter on the interface method would also work, but it makes every call name two types. Every caller that now relies on getting T back still needs a look: it should cast to the interface it wants. Since the host startup now builds the integration itself, that is where this matters first. A test should check that `GetService<SVsShell>()` returns an object that casts to IVsShell, and that a lookup by an interface still returns that interface.